The pixel-row length is computed twice, once where pixel data is written out as bytes and once where it is read back in. The two copies are identical if/else blocks with their own comments. Because reading must use exactly the row length that writing produced, the two can drift apart if only one is edited. The rule should live in one place so both paths always agree.

Today GetByteArray sets lineLen from bSetIntoBMP. For BMP output it calls exTools.fGetBmpRowBytes with the width and bytesPerPixel * 8, which gives rows padded to a multiple of 4 bytes. Otherwise it uses Width * bytesPerPixel. The reading method does the same thing for length using bIsBmpData, and its comment already says it has to match what GetByteArray writes. That coupling is only enforced by copy and paste. I'll move the conditional into one small private helper that takes the BMP flag and bytesPerPixel and reads ResolutionInfo.Width itself. Both call sites will use it, and the doc comment explaining the padding moves there. I pass the flag in rather than reading a field, because the two call sites hold it in differently named locals. For the same reason I pass bytesPerPixel, since each method computes it locally.

Behaviour should not change at all. The BMP path still pads and the raw path still doesn't, for every width and bit depth. A test should round-trip an image through GetByteArray and the reader in both BMP and raw mode. It should use a width where Width * bytesPerPixel is not already a multiple of 4, so the padding case is covered, and check that the pixels come back identical. It should also check the total byte count equals row bytes times Height.